Test code that loads a sample XML and tweaks a few values does it in two different ways today. The envio tests keep a private helper that reads a sample and applies pairs of replacements. Other tests chain .Replace calls onto Ambiente.Exemplo by hand. This duplication is confusing, and any new test class must either copy the helper or chain replacements again. I want one shared way to load a sample with an optional list of find/replace pairs, available to every test class. Existing tests should keep checking exactly what they check now.

Right now Ambiente.Exemplo(psNome) only reads a file from the "exemplos" folder under the application base directory and returns its text. The envio test class wraps it in its own private static Exemplo(psNome, params string[] trocas). That wrapper walks the trocas array two elements at a time and replaces each trocas[i] with trocas[i + 1], in order. The cancellation-related tests do the same job with chained .Replace calls, both in their Cancelamento helper and in the ConsultarNfseRps call that turns ">101<" into ">301<". So the same idea exists twice in two different shapes.

The simplest single home is Ambiente.Exemplo itself. I give it a params string[] trocas parameter and move the loop inside. Because the parameter is params, every existing call with just a file name still compiles and behaves the same: an empty array means the loop does nothing and the raw file text comes back. I considered keeping the private helper and just making it public, or adding a second overload on Ambiente. But a params parameter on the one method already in use avoids any new name. It also removes the ambiguity of having two methods called Exemplo, which is why the envio calls that used the private helper currently read differently from the ones that call Ambiente.Exemplo directly.

Order matters, and I keep it identical. Replacements are applied sequentially on the accumulated string. So in the Cancelamento rewrite, "<Numero>1<" is replaced before "<CodigoCancelamento>1<", exactly as the chained calls did. The envio calls that pass four strings, such as the ">201<"/">202<" pair followed by the "<CST>01<"/"<CST>08<" pair, rely on the same left-to-right behaviour. Since the loop body is moved verbatim, none of that changes.

There is one edge case I'm leaving as it was. An odd number of trocas would make trocas[i + 1] go out of range on the last step. The old private helper had the same behaviour, and every call site passes pairs. Replace also does nothing when the search text is missing, so a typo in a pattern silently leaves the sample unchanged. Tests catch that only through their assertions. That is unchanged too.

Beyond moving the helper, I update every call site. In the envio tests, every bare Exemplo(...) call becomes Ambiente.Exemplo(...), and the private method goes away. Otherwise it would be an unused duplicate, or worse, a second Exemplo that callers could pick by accident. In the cancellation tests I turn the chained .Replace calls into argument pairs. Other test classes probably call Ambiente.Exemplo with only a file name. Those keep working, but I still need to grep for any remaining .Replace chained onto Exemplo so they can be converted the same way.

No new test is strictly needed, because the existing suite exercises the method heavily. Its assertions should keep passing unchanged. Examples are the lot files "201.A" through "205.A" with the expected Aliquota/CST fragments, the ConsultarNfseRps response containing "<InfNfse><Numero>3</Numero>", and the schema failure mentioning "Discriminacao" when the service description is blanked. If those all pass, replacement order and the no-argument path are both confirmed.